The business-layer base class copies the general settings from SystemClass.General into its own fields, but it does not copy the options for editing MRP or for recalculating the sale rate. Business objects therefore cannot see or honour those settings the way they honour the others.

In its setup routine the base class copies a run of settings from SystemClass.General into public fields. These include the default remark, whether to use the price list, and the scheme discount type. Derived business objects read these local copies and do not go back to SystemClass.General each time. Two settings are missing from this copy, gblboolEditMRP and gblboolReCalcSalRate. Logic that should decide whether MRP may be edited, or whether the sale rate is recalculated, has no local value to read.

I add two bool fields with the same names as the settings. I assign them in the same place as the other settings, so the values are captured when the object is built, just like their neighbours. Reading SystemClass.General directly at each use would break the pattern the rest of the class follows. The fields exist on SystemClass.General only if that side defines them, so I need to confirm it does. A test should build an object with each option toggled and check that the fields match.